Copying a folder builds each target path by taking the source name from its last backslash. When a path uses forward slashes, or has no backslash at all, subfolders and files land at the wrong place or copying fails. Folder copies should keep every subfolder and file name, whichever separator the path uses.

Right now CopyFolder recurses into each subdirectory and copies each file. It builds the target by appending to varToDirectory whatever follows the last "\\" in the source path, separator included. That only works when the source path really uses backslashes. With forward slashes, LastIndexOf returns -1, and Substring(-1) throws. With a mix of separators it cuts at the wrong spot and glues the rest straight onto the target. Files are overwritten (the true flag), and that should stay.

I could keep the substring idea and search for either separator, but Path.GetFileName already finds the last component under the platform's rules, and Path.Combine adds exactly one separator. So I'll use those for both the folder recursion and File.Copy, and update the comment. A test should copy a temp tree holding one top-level file and one nested subfolder file, then check both contents at the combined target paths.